The codebase is full of casts that do nothing: values cast to the type they already have, or to a type they widen to on their own. In the guild occupation code, the occupation times are cast to long before time arithmetic. These casts clutter the code and hide where a conversion really matters. They should go, with behaviour unchanged.

In this file, mOccupyOpenTime and mOccupyTime are cast to long in three places between them, mOccupyOpenTime once and mOccupyTime twice. Two are the countdowns passed to RefreshTime. The third is the one-hour leftTime computation, which subtracts GameManager's current time and clamps at 0. I believe both fields are already declared long, so the casts are no-ops. Before removing them I still need to confirm the declarations. If either field were an int, dropping the cast in mOccupyTime + (1 * 60 * 60) would do that addition in int before any promotion, which could change the result. If a field were floating point, the assignment to long would no longer compile.

I am only removing casts, not rewriting the expressions. The surplusTime parse-of-ToString round trip is also odd, but cleaning it up is outside this task. The same kind of cleanup is going on in the other files. No behaviour should change, so a test should pin the leftTime clamp. With occupyTime 1000 and now 2000, the comment gives 2600 s, and a current time past the hour should still give 0.